Several local variables in the navigator code have names that mislead or say nothing. In the node-building code a variable holding the text of an FBL version is called `srsName`. A flag in the geometry-creation code that marks whether the main version is below 2, and so uses the old Punkt/Linie relation model, is called `uo`. The list that collects the "new point" context-menu items is called `um1`. Readers have to work out what each one means before they can follow the logic. The wanted outcome is descriptive, German-style names that match the surrounding code, with no change in behaviour.

This is a pure renaming job in the navigator file. Nothing about behaviour should move. I'm checking each spot so that every name says what the variable holds, and so that I don't accidentally capture or shadow another identifier.

The first spot is where, if `nav.bShowSrsFbvNodes` is set, a child node is created from `version.GibText()` and tagged as a `ProfilEintrag` of type `EintragArt.FblVersion`. The local is called `srsName`, but it holds the FBL version text, not an SRS name. The surrounding variables are `fbvNode` and `fbvNode1`, so `fbvName` fits. Renaming the flag `bShowSrsFbvNodes` is out of scope, since it likely has other users.

The second spot is the geometry code. The comment right above it already explains the idea: main versions below 2 model a location as separate Punkt and direct_position objects linked by relations, while version 2 and later store a GeoPunkt directly. The local `uo` caches `vsn.GibHauptversion() < 2`, and nothing about that name tells you which branch is the old model. I'm calling it `altesModell`. It is declared independently in two methods, one for the point case and one for the line case. The line method tests it in several places: when the first point is handled (`!uo` builds a GeoLinie), in the loop that produces line elements, when a Linie object is created, and in the `else if(!uo)` fallback that wraps `geol` in `AnyType.Erzeuge`. Every use must be renamed consistently. The negations stay exactly as they are, so the logic doesn't flip. I'll check that neither method already has a local named `altesModell`. If one did, the code wouldn't compile, so a compile check would catch the problem anyway.

The third spot is the context-menu builder. `um1` is an ArrayList sized to `auswahl.Count` that gathers ToolStripMenuItems before they are added through `AddRange` after `DropDownItems.Clear()`. `menüEinträge` describes it. The code already uses umlauts in identifiers elsewhere, as in `PrüfeTyp` and `WählePlugin`, so a non-ASCII name is fine as long as the file encoding stays as it is. I'll keep the encoding untouched so the byte order mark and line endings don't drift. Some lines in this file use mixed tabs and spaces, and I'll leave that whitespace alone.

I considered a broader cleanup, such as turning the version check into a helper method or switching the ArrayList to a generic list. That would change more than naming and would mix concerns, so I'm keeping this to renames only. The neighbouring files that get the same treatment are handled alongside as separate renames. Examples are `blVerions` becoming `blVersionen`, `bSichetbarkeitGefunden` becoming `bSichtbarkeitGefunden`, and `docks` becoming descriptive names. That keeps the whole pass consistent.

What else has to change: nothing outside these method bodies, because every renamed symbol is a local. No fields, properties or public signatures are touched.

For tests, I want to show that behaviour stays the same. Creating a point and a line against a profile with main version 1 should still produce Punkt/Linie objects linked by relations. With version 2 or later, a GeoPunkt or GeoLinie should be stored directly. Opening the "new point" menu should still list the allowed object types sorted by lower-case name, with no duplicates after opening it repeatedly. FBL-version nodes should still show the version text only when the flag is set.